The triangle solver's setup routine and its law-of-cosines helper use local names that hide what the values mean. The flag recording whether the user has given enough data to solve the triangle is called `bo`. In `SideCos`, the variable holding the angle converted to radians is called `cos`, which suggests it is a cosine when it is an angle. Anyone reading or extending the solving cases has to work out these meanings each time. The locals should have descriptive names, and behaviour must stay exactly the same.

The setup method takes the six text boxes and two labels plus a `bOkFlag`. It calls `InitElemnets`, clears `arrTB`, and then walks through the cases it recognises. These are SSS, SAS, the two rotated SAS variants, and three AAS/ASA branches that derive the third angle as 180 minus the other two. Each case sets `sluchai`, fills `arrTB` with the relevant boxes, and sets a local boolean `bo` to true alongside `butAktiv`. The final else branch inside the angle cases sets both back to false. At the end, `if(bOkFlag) Validate(bo)` passes the boolean on. So `bo` means "the inputs are sufficient to solve", and the name says none of that. I'll call it `bEnough`, which keeps the existing `b` prefix style seen in `bOkFlag`.

In `SideCos(b, c, alfa)` the first line converts `alfa` from degrees to radians and stores the result in a double named `cos`. The next line then calls `Math.Cos(cos)`, which reads like taking the cosine of a cosine. The math is correct, a² = b² + c² − 2bc·cos(α), but the name invites someone to "fix" it wrongly. Renaming it to `alfaInRad` makes the conversion explicit and matches the parameter name.

I considered bigger clean-ups that the code seems to ask for. One is merging `bo` with `butAktiv`, since they are set together in every branch shown. Another is renaming `sluchai` or fixing the `InitElemnets` spelling. `butAktiv` is probably a field read elsewhere, and `InitElemnets` is a method that may have other callers, so touching them goes beyond a local rename and needs a look at the rest of the project. I'll keep this to locals only, so no signature or public surface changes. That matches the companion edits in the language-loading routines, where `ss`, `myString` and `currentLanguage` become `keyPrefix` and `appPath` without any logic change.

Edge cases are about not missing an occurrence. `bo` appears in the declaration, in each of the four side-based branches, in the three angle-derived branches, in the fallback else, and in the `Validate` call. Any one left unrenamed would fail to compile, which is useful, since the compiler confirms completeness. In `SideCos` both uses of the old name must change together. The conversion factor `Math.PI / 180` and the `2f` literal stay as they are, so results are bit-for-bit the same.

No new tests are strictly needed, but existing or quick checks should pin behaviour. `SideCos(3, 4, 90)` should return 5 within float tolerance, and `SideCos(1, 1, 60)` should return about 1. For the setup method, supplying three sides, or two sides with the included angle, should still lead to `Validate` receiving true when `bOkFlag` is set. Supplying insufficient data should still lead to false.